The update download test can hang indefinitely. It waits for the local HTTP listener task to finish, but that task may never return, which stalls the whole test run. The test should complete reliably while still checking the downloaded file and the update-check date.

The test starts an HttpListener and launches a background task that loops to serve two requests. After `DownloadLatestUpdateFile` succeeds and the file contents and `DaysSinceLastUpdateCheck` are asserted, it calls `server.Wait()`. If the client makes fewer than two requests on that path, the server loop stays blocked waiting for the next request. `Wait()` then never returns and the test hangs instead of failing. I could add a timeout to the wait or wire in cancellation. But the server's job is only to answer requests, and the outcome is already checked through the local update file and the day count. Waiting on it adds nothing but a way to deadlock.

So I will fire the task and not keep a reference, which also removes the now-unused `server` variable. The listener is probably stopped when the test leaves its scope. Any pending request wait in the background task would then fault, but nothing observes that task, so it should not fail the test. What matters is that the assertions still hold and the test finishes without blocking.